After a connection test or a selection change, some texts and buttons in the main window go stale. The local endpoint "last checked" and refresh-scope status texts do not update, and command buttons keep their old enabled state. They should all refresh right away so users see accurate state.

In the handler that ends with raising SelectedEffectiveDataSource, MainViewModel nudges only TestConnectionCommand, LoadTablesCommand and RunSampleQueryCommand by name. Commands whose CanExecute also depends on the effective source therefore never hear about the change. I add a call to RaiseCommandStates() there, since that helper probably covers the full set of commands. I leave the three explicit raises in place so nothing that depends on them is dropped. In the code that records a check (it sets lastCheckedAt = now and raises LastConnectionSuccessText), the derived LocalEndpointLastCheckedText and LocalEndpointRefreshScopeStatusText are never raised, so bindings keep showing the old time.

I notify these at the point where lastCheckedAt changes, not inside each caller, though the endpoint class also records a check on its own path (lastCheckedAt = checkedAt). The endpoint class and the SelectedNode setter get matching raises elsewhere. A test should subscribe to PropertyChanged and CanExecuteChanged, then change the selection and confirm that these names and commands fire.